When the import server meets a document it cannot convert, such as a .docx that is not really a Word file, the failure does not reach the places an administrator looks. The day's Conversion log should sit in the server's log folder, where the web administration's access logs and log summaries read it. That log should count the document as failed, and the file itself should be kept in the failures folder for its failure type. Today such failures are probably missing from the summaries, so broken documents go unnoticed.

The importer's status handler writes "{url} imported" for Imported and ImportedWithIssues. It writes "{url} failed" with the error message for a fixed set of statuses that runs from FileTooLarge through ContentMissing and Resumed. The statuses that the preview generator (091) and the process manager report fall into neither branch. These are Success and failures such as ConverterFailure, CorruptedData, UnsupportedFormata, UnexpectedError, DatabaseError, ProcessTimedOut, MemoryLimitExceeded and ProcessFreed. A conversion failure therefore probably leaves no "failed" line, and the log summary has nothing to count. I will add those statuses to the matching branches. The odd spellings UnsupportedFormata and InitilizationError are the enum's own names, so I use them as they are.

The second cause is where the log is written. The importer's App.config builds its file path from %property{LogPath}, but nothing sets that property before logging starts. The log therefore ends up somewhere other than ServerSettings.Current.LogDirectory, which is the folder ImportLogFileProvider reads. I will set log4net's GlobalContext property right after the already-running check, before anything is logged. I could instead hard-code a path in the config, but the server settings decide the log directory, so the value has to come from them at run time.

The web administration has the same gap for its own WebAdminLogs files. Its Application_Start should set LogPath from the server settings too. When those settings cannot be read, it should fall back to the Log folder beside the site. In the same place I am moving the page route for Default.aspx after the MVC route, so that MVC links are not generated as "/?action=...". A statistics report test relies on that.

For the test, I add a third crawled document to the fixture, Broken, at http://sp/docs/broken.docx with text that is not a Word document, and put it in the search index with the others. The test runs the import for Broken only. It then looks for the kept file in the program's Failed/OtherError folder, which comes from FailureTypes.xml, matching the upper-cased id. It deletes what it finds so later runs start clean, and asserts that a .docx is among the files.

The test also builds an ImportLogFileProvider over ServerSettings.Current and asserts that today is among the latest five log dates. It computes the day's summary through LogSummaryCalculator, passing a cache that stores nothing so the result is never stale, and requires FailedDocsCount to be exactly 1. Finally, the log must not contain "Failure types file". That pins down that the failures manager actually found its types file rather than quietly falling back to some default.